The shared base type that every identified entity (thoughts, links, calendar events, images and so on) inherits from has an unclear, meaningless name. Many places in the UI and helper code cast objects to that base type just to read their `Id`. Those call sites are hard to read, review and search. We want the base type to carry a clear, descriptive name, with every reference across the project updated to match. Runtime behaviour must stay exactly the same and everything must still build. The aim is to make the `Id` lookups readable for whoever maintains this code next.

This partial class reads the `Id` of entities in several places by casting an object to the common base type and dereferencing `.Id`. It does this for the `__x__x_________x__xx__xx` item when it builds the value passed to `_____xx_xx_xxx______x_`, and when it constructs the `____xxxx_xxx___x_x_xx__x` object. It also does it when comparing `__x_x__xxxx___x_xxx___` against the current item's `Id` to choose an image and, behind the `RuntimeOptions.IsWindows` check, to build a menu. Finally, it passes Ids to the handlers inside the menu lambdas. Every one of these spells the base type by its current unclear name, so a reader cannot tell that the point is simply "get the entity's identifier".

Nothing here is broken at runtime. The need is readability, and it comes from the base type's name alone. I am going to give the type a plain name, `EntityBase`, and update every reference to it. The declaration of the type itself also needs renaming. I still need to look at where it is declared, and at any generated or partial declarations, so nothing is left on the old name.

The code suggests one alternative. One file already uses a `using IdentifiedItem = ...` alias to hide the awkward name, and I could spread aliases like that to every file. That would leave the real type name unclear everywhere else, and each file would end up with its own local nickname. A single rename is easier to review and to search. It is also mechanical: every `as X` and `(X)` cast becomes the same expression with the new type name. I will keep the existing `IdentifiedItem` alias but point it at `EntityBase`, so the code that uses the alias does not have to change.

There are two spellings to catch. Some files use the short name through a `using`. Others qualify it as `_xxx_x_x_xxx_xxxxxxxx_x_.<name>`, sometimes with a leading `_x_xxx__xx_xxx___.` or `WelreLio._x_xxx__xx_xxx___.` prefix. Both forms have to be rewritten, and a plain text search for the old short name should find them all. Beyond this file, that covers several other places:
- the store lookup property;
- the dialog search and sub-thought selection;
- the remaining-ids cleanup loop over links;
- the entity dictionary keyed by `Id`;
- the image fade check;
- the calendar preview refresh;
- the recursive tagged-task collection;
- the add-link target;
- the ownership ring check.
There are probably more call sites beyond these, and the build will reveal any I miss.

Semantics must not shift. An `as` cast still yields null for an object that is not an instance of the base type, and then `.Id` throws, exactly as it does today. A hard cast still throws on a mismatch. I am not turning any `as` into a hard cast or the other way round, and I am not adding null checks, because that would be a behaviour change hidden inside a rename. The Windows-only branch, the comparison operators and the argument order to each handler all stay exactly as they are.

For verification, the main check is that the whole solution compiles with no reference to the old name left, including in other projects that consume the type. A useful test pins down `Id` resolution through the renamed type. It would cast a known entity, such as a thought or a link, to `EntityBase` and assert that `Id` equals the identifier it was created with. Any reflection or serialization that records type names also needs a look. If it exists, it should get a test that round-trips an entity, because a type rename can quietly break those paths.